The parser classes put each required-attribute error message into a throwaway local variable, then throw an ILParseException with it on the next line. The pattern repeats across every sub-parser, including the check parser (PruefungParser). It adds noise and makes the validation blocks harder to scan. The cleanup should build the message right inside the throw, and the exception type and the message texts must stay exactly as they are.

In PruefungParser, when the name, method-id or correction-id attribute is missing (getValue returns null), the code first builds a string. For the name it is a literal, and for the IDs it is built with a java.lang.StringBuffer that appends the check name. It stores that string in a local called message, used only on the next line to construct the ILParseException. The other parsers do the same with names like text2, mess or x. The variable adds nothing and its naming is inconsistent, so I pass the expression straight to the constructor.

This is a pure refactor. The message text, including the umlaut in "Prüfung" and the "Fuer" spelling, stays exactly as it is. The null checks stay as they are. An empty attribute still passes through. A non-numeric or out-of-range ID still fails later in Short.parseShort, not with ILParseException. I apply the same inlining in the other sub-parsers so they match. A rename or shared helper would be a bigger change than this cleanup needs. Tests that assert on exception messages for missing name, method-id and correction-id would pass unchanged, since the text is byte-for-byte the same.